Under Mono, changing the selected bar or part in Form1 can throw an exception when the part list has just been refilled and has no selected position. Selection changes should simply be ignored in that state, so the form works under Mono as it does on .NET.

The handler _TeilAuswahlupdate runs on PositionChanged of both StabdatenBindingSource and TeiledatenBindingSource. It bails out only when TeiledatenBindingSource.Current Is Nothing, and otherwise casts Current to a DataRowView and reads the TeiledatenRow. On .NET, Current returns Nothing for an empty or unpositioned list. Under Mono, a part list that has just been refilled (for example after the bar changes) can sit at Position -1, and reading Current then throws instead of returning Nothing, so the guard itself fails.

The fix is to test Position < 0 first and use OrElse so that Current is never touched in that state. I keep the Nothing check for the .NET path. Catching the exception around the whole handler would hide real errors in the filter code below it, so I'd rather not. A test should move the bar selection under Mono so that the parts refill, and confirm that no exception occurs and that txtteilelaenge updates once a part is selected.